The lobby in the main menu scene has no achievements button and no way to connect to Facebook, so neither feature can be reached or checked from the lobby. The lobby should offer a button that opens the achievements list and a "Connect to Facebook" button. The game's achievements should also be turned on. In this environment there is no sign-in service and no Facebook login. Tapping either button must still fail cleanly: nothing is shown or reported, the player's profile is unchanged, and no errors are logged.

Right now the lobby builder sets up the lobby camera, the carousel, the VIP early access window and the tips with the greeting's TextRandomizer, and nothing else. The App object is created without an achievements asset, so achievements are probably off for the game. I'll give App an AchievementsForGame instance with enabledForGame set to true and keep the asset's default ids. A small factory in the lobby file can provide it, and the scene's Build uses that when it adds App, which keeps the achievements setup next to the button that uses it.

For the achievements button I'll build a GameObject with a BoxCollider and a UIAchievementButton whose buttonGroup is the object itself. A UIButtonMessage targeting the same object calls "ButtonClicked", so a tap reaches the button's own handler, which probably routes to the sign-in service. The Facebook button gets a BoxCollider, the ConnectToFacebook component and a "Label" child with a UILabel reading "Connect to Facebook". I'll keep both as plain objects rather than prefabs because the rest of this builder assembles its screens in code.

The edge cases are the unavailable services. Tapping achievements must log "Social: sign-in is not available" and never "achievements shown". Ten spins in ReelsOne unlock an achievement, and with nobody signed in nothing should be "reported". For Facebook, FacebookPlugin.AvailableTask should stay TASK_LOGIN both before and after the tap. The tap should log "Facebook: login is not available", the label should keep its text, userFbid should stay empty and profile_avatar_id should be unchanged. The tests will capture console output around each tap and check that Errors() is empty.